The `UpdateGroup` method in `GroupOrgaPanel` is hard to read. Its loop variables are all called `x`, and the temporary list is called `groupsToDelete` even though it holds player entries rather than groups. Anyone touching the group UI has to work out what each loop iterates over. Rename these so the code says plainly that it handles group player UI objects. This is a pure readability cleanup, and the method's behaviour must stay exactly the same.

`UpdateGroup` builds a temporary list of GameObjects to remove. If the group or its `memberIDs` is null, every entry in `groupPlayers` is queued. Otherwise only entries whose assigned player's `BaseClassID` is not in `memberIDs` are queued. Each queued entry is then destroyed and removed from `groupPlayers`, and `UpdateUi` is called on the rest. Collecting first and then removing exists to avoid changing the list while iterating it, as the inline comment says. The logic is fine. The names are the problem: every loop uses `x`, and `groupsToDelete` suggests whole groups are being deleted when the items are actually per-player UI objects from `groupPlayers`.

I'll rename the list to `groupPlayersToDelete` and every loop variable to `groupPlayer`, which matches the `groupPlayers` field they come from. I could restructure further, for example by removing the queue-everything loop in the null branch or using a `RemoveAll`-style approach. I'm leaving that alone so this stays a no-behaviour-change edit and the two-phase removal stays intact. All the variables are local to the method, so no other code needs updating.

Nothing should change at runtime, so checking is mostly a matter of confirming it still compiles. A useful test would still pin down the behaviour: a null group clears all entries, non-members are destroyed and removed, and the remaining entries get `UpdateUi`.